The main menu's swipe handling uses private fields with a misspelled word in their names: the touch-tracking flag and the recorded finger-down X position both say "fingger" instead of "finger". The same kind of typo appears elsewhere in the project, such as a diamond counter spelled "diamong" in the level managers and a local named "targetPostion" in the step code. These names make the code harder to search and read. I want them spelled correctly, with the main menu's drag-and-slide behaviour left exactly as it is.

In MainMenuManager, two private fields drive the horizontal camera drag. One is a bool that is set true when a finger goes down and cleared in Start and OnFingerUp. The other is a float holding the screen X at finger-down. Update uses both to offset the camera from cameraOriginalPos while the finger moves. OnFingerUp uses the stored X again to work out a release speed, which it passes to menuCamera.StartSlide. The logic is fine. The only problem is that both field names say "Fingger". Anyone searching for "finger" misses them, and they stand out next to the correctly spelled Lean.Touch API calls they sit beside.

The fix is a plain rename to isFingerMove and fingerDownPositionX at every use. I'm not adding a property or restructuring the drag code, because that would mix a behavioural risk into what should be a mechanical cleanup. Both fields are private, so no other class can refer to them and the rename stays inside this file. They are also not serialized public fields, so Unity scene or prefab data does not depend on these names and nothing in the inspector is lost.

The other typo fixes go along with this one. diamongCounter becomes diamondCounter in LevelColdSeaManager and LevelSpringManager, and the local targetPostion becomes diamondPosition in StepManager.GetDiamondPosition. They are renames of the same kind. A test would not need any new cases. It should confirm that the project compiles, that no old spelling remains in any reference, and that a swipe on the main menu still drags the camera and then slides it on release as before. The finger.Age guard in OnFingerUp should still return early on a near-zero Age.